The program's shared helpers (the standard message box and related routines) and the logged-in session data are meant to live in the program's root namespace, BrivoFen. This NFe screen still reaches the message box through the old BrivoFen.Utils path and still imports namespaces it may no longer need. The screen should compile against the new location and pull in only what it uses. Every warning, rejection notice and "send by email?" question must keep exactly the same text, buttons and icons, so users see no difference.

Today this NFe screen shows every user message through the fully qualified call BrivoFen.Utils.Extensoes.MsgPadrao. That covers a note already validated (RETORNOWS "100") or cancelled ("101"), a customer with no address number, an item with an invalid NCM (reported by seq), the text returned by validation, the status and description from the web service, the rejection notice, and the Yes/No question about emailing the NFe. On Yes, that last one triggers btnEmail.PerformClick. The file also has using directives for BrivoFen.Classes, BrivoFen.ConsultaContas and BrivoFen.Utils.

The need comes from moving the helpers into the root namespace. Extensoes becomes a static class directly in BrivoFen, with MsgPadrao defined as a plain MessageBox.Show wrapper that takes the same parameters and returns the DialogResult. Usuario also sits in BrivoFen now, and probably used to come from BrivoFen.Classes. Once the helpers move, the BrivoFen.Utils.Extensoes path stops being the right target. The fully qualified calls here have to point at BrivoFen.Extensoes, or the screen won't build.

This file is already inside namespace BrivoFen, so the short name Extensoes would resolve. The string extension form would also work, since MsgPadrao takes `this string`. I'm keeping the explicit BrivoFen.Extensoes prefix anyway. It is the smallest edit from the current fully qualified style, and it matches how the other screens are being updated. It also rules out any doubt about which Extensoes is meant while BrivoFen.Utils is still imported. Rewriting the calls into extension syntax would touch more than the move requires.

For the usings, I'm dropping BrivoFen.Classes and BrivoFen.ConsultaContas. If those namespaces are emptied or gone, the directives would be errors, or at least dead weight. Before removing them I still need to check that nothing else in this file, beyond the parts I'm editing, uses a type from either one. BrivoFen.Utils stays, because the file probably still uses something from there, Log for example. The new Extensoes itself imports BrivoFen.Utils, which suggests that namespace isn't going away.

On behaviour: MsgPadrao's arguments are identical at every call, including the YesNo/Question variant whose result is compared to DialogResult.Yes, and the new implementation passes them straight to MessageBox.Show. So the email prompt, the early returns after the missing-number and bad-NCM warnings, and the Alterar calls that persist NF after showing the status all keep their order and effect. The one thing to watch is that this method returns a DialogResult. Any call site that relies on that return value has to keep getting it, and the Yes comparison does.

Other screens must change the same way, such as the one that shows the closed-period date warning and the exception message. Anything else still calling BrivoFen.Utils.Extensoes or importing the old session namespace needs a look across the project. The main check is that the whole solution builds with no stale references. Beyond that, a test or manual pass should confirm a few things. The "já Validada" and "Cancelada" notices appear for statuses 100 and 101 and nothing is sent. The missing-number and invalid-NCM cases stop the send. The rejection box still uses the Error icon. Answering Yes to the email question still fires the email button.